Each time the expedient indicators panel reloads, the indicator controls it built before are dropped from the layout but never released. They pile up, so memory and window handles keep growing. Every reload should release the previous indicator controls and rebuild them cleanly.

Right now recargarInterfaz clears flpIndicadores.Controls. That only detaches the MNIndicador instances from the flow panel. They stay alive in the controles dictionary, whose comment says they are kept so they can be reused when only the values need refreshing. Removing a control from a Controls collection does not dispose it in WinForms, so handles and event subscriptions stay around. And since the dictionary is never cleared here, it probably keeps stale entries, or later additions may collide with keys that are already there. I still need to check how the rest of the method fills controles.

Real reuse would mean reworking the reload logic. It is simpler to dispose every value in controles, clear the dictionary, then clear the panel, and rewrite the comment to say the controls are freed on every recargarInterfaz. Disposing first also takes each control out of its parent. A test should reload several times and check that earlier indicators are disposed and that controles holds only the current set.